Equipment pieces (stars, goblin bags, boom effects, level-up effects) are recycled through a generic object pool that comes from an outside `ObjectPool` namespace. We want the equipment code to stop depending on that namespace and to use the project's own equipment pool. Star combining, goblin-bag clicks and loading saved pieces should behave exactly as they do now.

Right now EquipStar imports the `ObjectPool` namespace and goes through `CObjectPool.current`. It returns the merged piece and its collision partner to the pool in the combine path. It takes a piece from `_objects[0]` in the coroutine after `waitCoroutineTime`, and it returns the clicked bag in `ClickGoblineBag`. EquipWeapon makes the same calls for the level-up effect, for restored stars and for goblin bags on load. The pool is reached through a static `current`, which makes it a swap point. I am pointing every call at `EquipObjectPool.current` with the same `GetObject` and `PoolObject` calls, and I am dropping the `using ObjectPool;` line. An adapter around the old type would keep the outside dependency alive, so I am not doing that. The call sites stay otherwise untouched, including the reparenting under `_tapForder[typeNum]` and the `SetActive(true)` after `GetObject`.

What I need to check is that the new pool really matches the old one. Its `current` has to be set before anything loads, because EquipWeapon pulls objects from the pool during load. `GetObject` has to hand back an inactive instance of the requested prefab, even one it has never pooled before. `PoolObject` has to deactivate the object. I also need to grep for any other `CObjectPool` users, for example GameManager's `StartObjPool`, which probably needs a look. A play test should confirm three things: two stars combine into one with no leftover objects, a bag click pools the bag, and saved stars and bags come back after a reload.